Comparing two SimTaxonomyEntryReference instances with == or != checks whether they are the same object, not whether they point to the same taxonomy entry. Two separate references to one entry should compare equal with both operators, matching Equals.

SimTaxonomyEntryReference already overrides Equals(object), and overrides GetHashCode to use the Target's hash, or the unresolved id's hash when Target is null. But C# operators on a class default to reference identity. So writing `new SimTaxonomyEntryReference(entry) == new SimTaxonomyEntryReference(entry)` gives false, even though Equals would say true. That mismatch is easy to trip over wherever code compares references with the operators.

I'll define operator == and operator != in the equality region and route both through the static object.Equals(lhs, rhs). That handles nulls for me: two nulls compare equal, one null compares unequal, and otherwise it calls the Equals override, so the equality logic stays in one place. Inside the operator I must not write lhs == null, because that would call the new operator again and recurse. I'll document both operators by pointing to Equals. The test should build two references to the same entry and check that == is true and != is false.